The DSII log-button checkbox in the settings dialog always opens unchecked, even when the "logbuttonenabled" setting is on in the registry. If a user saves the dialog without noticing, the setting is silently turned off. The checkbox should show the stored value when the dialog opens.

When the dialog loads, it fills the other logger checkboxes from _settings.LoggerSettings (delay snap, include icon, quick feedback). _dsiisnapenabled is never set from anywhere, so it starts at its default. On save, the handler that reads comboBoxOptions.SelectedIndex writes _dsiisnapenabled.Checked to the "DSII" registry key "logbuttonenabled" and pushes the same value to _actionprocessor.DSIILogButtonEnabled. As a result, any save writes back whatever the checkbox currently shows. The existing comment even admits the checkbox "was never initialised from the registry."

The fix is to read the value during load with new WolfRegistry("DSII").GetRegistryBool("logbuttonenabled", false), which mirrors the write path exactly. I am not loading it from _settings.LoggerSettings, because this value lives only in the registry and the save path writes it there. A default of false keeps current behaviour when the key is missing. On Anders/FT4 the combo choice still overwrites the value after the checkbox write, which the code does "below" the lines I am changing. So I only trim the stale half of that comment and keep the part that remains true. A test should confirm that a stored true opens the dialog checked, and that saving without touching the checkbox keeps it true.